If a save step throws on the User form, the Save buttons stay disabled. Escape also keeps pointing at a dummy button, so the form stops closing with Escape. The form can end up stuck. Whatever happens in the step, including an exception, the buttons should come back and Escape should work again.

RunSaveStep keeps the current CancelButton, swaps in a dummy Button whose DialogResult is None, disables the given buttons, and awaits Task.Run(step). Only after that await does it re-enable the buttons and put cancelbuttoncurrent back. If step throws, the await rethrows on the UI context and the restore code never runs. The buttons stay greyed out and Escape stays bound to the dummy. I want the restore in a finally block around the await. Moving it into a catch would mean choosing what to return or swallowing the error, and I would rather the exception still reach the caller. So done is declared first, assigned inside the try, and returned after the finally, which keeps the normal path unchanged.

The StockItem form has a copy of this helper, so it needs the same fix, and the doc comment in both should say the buttons come back on throw as well. A test should make step throw, then check that the exception still propagates, the buttons are enabled, and CancelButton is the original button again.